Downloading packages fails or lands files in the wrong place when the target folder is an ordinary absolute path on a system that uses '/' as its separator. The destination and backup paths get mangled, and the check that a file stays inside the target folder wrongly rejects legitimate files. Downloads should go to the chosen folder, with "%20" still turned into spaces.

Today the destination is built as _DirectoryPath plus "\\" plus FileName. Then every "/" and every "%20" is replaced with a space. That rewrite runs over the whole path, not just the file name, so any '/' inside _DirectoryPath also becomes a space. The backup path destFileNameBkp gets the same treatment. IsPathInsideFolder then adds a hard-coded "\\" to the normalised base. Where the separator is '/', that prefix never matches a real child path, so a genuine file is treated as outside the folder. I will drop the "/" replacement and keep the "%20" one. In IsPathInsideFolder I will append Path.DirectorySeparatorChar, which is what GetFullPath produces on each platform. The other copy of IsPathInsideFolder in the project needs the same fix.

A side effect is that a FileName containing '/' is no longer flattened with spaces. It now resolves as a subfolder, which the containment check still guards. The literal "\\" joins used to build destFileName and bkpDirName still need a look, because '\\' is not a separator everywhere. A test should serve a package list on loopback and download into a temporary folder. It should check that each file arrives at the expected path under that folder and is not rejected. It should also check that a "%20" name ends up with spaces.